The overlay option's unformatted report value is wrong for one analysis base: it shows the plain product value instead of the overlay product value. Every analysis base should draw on overlay values, so reports with an overlay stay consistent.

The getter builds its result through ReportOptionHelper.GetReportOptionValue. It passes ReportAnalysisBaseName and then a set of candidate values, probably one per analysis base. Every candidate is an overlay value (ReportOverlayValueOnProductUnformatted or ReportOverlayValueOnDryMatterUnformatted) except one, which is ReportValueOnProductUnformatted. That is the odd one out. For whichever base maps to that position, the overlay option reports the non-overlay product value. I'll swap that argument for ReportOverlayValueOnProductUnformatted, like its neighbours. I don't want to reorder arguments or touch the helper, because the other positions already look right.

The setter for _displayValueOnProduct has a comment justifying why it also announces the overlay option's unformatted value: product values feed it. Once the getter stops reading ReportValueOnProductUnformatted, that justification no longer holds. I'll reword the comment to just state that the notification happens there. I still need to check whether that extra notification is actually needed any more. A test should set the analysis base matching that argument position, give the product and overlay product values different contents, and assert that the overlay unformatted option returns the overlay value.